The `PlayerEntityData(playerId, position, id, root)` factory names its attach-parent parameter `id`. That name is ambiguous next to `playerId`, so it is easy to pass the wrong value. The parameter should be named for what it is, the target or parent entity the parts attach to. Its XML doc and the inline comment should use the same name.

The four-argument overload of `PlayerEntityData` calls the single-argument overload and returns null if that yields null. Otherwise it sets `Position` and `m_root` and stores the `id` argument in `m_TargetId`. A parameter called `id` sitting beside `playerId` says nothing about its role, even though it ends up in `m_TargetId` and is documented as the attach parent. I will rename it to `targetId` so it matches the field it fills. Renaming the field or reordering parameters would disturb callers for no gain.

The `<param>` tag and the inline comment have to be updated too, or the XML docs will warn about a missing parameter. Positional callers are unaffected. Any caller passing it by name as `id:` would break, so a search for named-argument use still needs doing. Behaviour does not change. A test only needs to confirm that `targetId` ends up in `m_TargetId` and that a null base result still returns null.